A date field that refuses to be left misbehaves under Mono. One click into another text box, or one Tab into a panel, validates twice, so the user sees the "no date" message twice. After a refusal, a later close or focus change can fail with "Cannot activate invisible or disabled control". And a dialog whose Cancel button is not the form's own CancelButton, or sits in a panel of its own, cannot be cancelled while its date field holds bad text. The message should come once per attempt, later focus changes should work, and every cancelling button should leave the dialog.

Today OnEnter finds the form and sets CausesValidation to false on form.CancelButton only. OnValidating asks GetRefusal; when there is a refusal it shows the message through TVMessageDialog.MessageDlg and cancels, every time it is called. Each of these is too narrow for what users meet under Mono.

The exemption misses dialogs like 007's cost-unit dialog. Its Cancel_Button is not the form's CancelButton; it is a button whose DialogResult is Cancel, inside a panel of its own. Clearing CausesValidation on the button alone is not enough, because the panel between it and the form still causes validation when the focus moves into it. So I walk all controls of the form recursively. For every IButtonControl that is the form's CancelButton or has DialogResult.Cancel, I clear CausesValidation on the button and on each parent up the chain. I stop at the form, or at the first holder that contains this field, since that container is shared and must keep validating for the field's own siblings.

Mono validates twice for a single click into a text box or a Tab into a panel: once for the focus, once for the selection. Each call shows the message again. I add a mRefused flag. The first refusal sets it and shows the message, and every refusal still cancels. The flag has to reset once the focus change has ended, not on a timer, so I post the reset with BeginInvoke. Then the next real attempt to leave shows the message again, as the P005 test expects when it closes the view after the refused click.

The activation failure comes from Mono's ContainerControl. When the field refuses focus to a control in another container, that container keeps the refusing field as its active_control even though it does not hold it. Later, focus coming to that container fails with "Cannot activate invisible or disabled control". The public ActiveControl setter would try to activate something, so it cannot simply clear the entry. I reach the private active_control field by reflection and set it to null on every ContainerControl whose ActiveControl it does not Contain. The same posted callback does this, KeepFocus, and it also calls Select when the field is Focused so the field is its own container's active control again. If the field is disposed, has no form, or the reflected field is missing because the runtime is not Mono, KeepFocus only resets the flag and returns.

Edge cases: the dialog or form may close before the posted call runs, hence the IsDisposed and FindForm checks. Two refusals within one focus change still both cancel; only the second message is dropped. Containers that hold their own active control are left alone.

Tests should pin down three things. Emptying a date field and tabbing out gives exactly one message, and the field keeps focus. After mending the date, tabbing on adds no message. A wrong date that refuses a click into another date field still lets the view close, giving the refusal message twice (click, then close) and then the save-changes question. The cost-unit dialog's Cancel button should leave it with DialogResult.Cancel and no message while its date field holds "31.02.2027". An existing P015 test may have to switch to a date field that actually refuses, which needs a check.